When the server connection drops and comes back while a control is still loading child objects, those objects stay stuck in the loading state. The loader should react to connection state changes during an active load so that pending children are recovered after reconnection.

Right now LoadChildren registers the loader in ActiveLoaders and asks _repository for the children. Loaded objects whose DataState is Actual or HeadlessActual are handled. Anything else stays in _loadingObjects until updates arrive. Once _loadingObjects is empty, the loader removes itself from ActiveLoaders. Nothing watches the connection, so updates lost during a disconnect probably never come, and the load never finishes. A handler named connectionListener_ConnectionStateChanged appears to exist, and the subscription should follow the same lifetime as ActiveLoaders.

I subscribe to _connectionListener.ConnectionStateChanged when loading starts and unsubscribe once _loadingObjects empties. LoadChildren can be called again while a load is in flight, so I unsubscribe first and then subscribe. That keeps it from attaching twice and running the handler more than once. Unsubscribing when done also stops the listener from holding finished loaders alive. I still need to check what the handler does on reconnect, probably re-requesting the pending ids. A test should check that repeated LoadChildren calls give a single subscription, that the handler is detached after the last object loads, and that a reconnect during loading brings the pending objects in.